In the service helpers, the registry key for a service's settings is held in a variable called svcStartState, in both the method that reads the start mode and the method that changes it. The name suggests it holds a start-state value, but it is the whole service key under SYSTEM\CurrentControlSet\Services. Readers mix it up with the StartState values nearby. I want a clearer name in both places, with no change in behaviour.

Both methods open HKLM in the 64-bit view. Each then opens the subkey for sc.ServiceName, writable, into a variable named svcStartState. They read its "Start" value, and only when the value is an int do they cast it to StartState. The setter also logs the old and new state and writes the new DWORD back. So the variable is the service's registry key, not a start state. Next to the StartState enum, the local "value" and the startState parameter, the name reads as if it were one more state value. That hurts most in the setter, where svcStartState.SetValue sits right beside startState and value.

I'll rename it to serviceKey in both methods and leave everything else as it is. That covers the path string, the writable flag on open, the null check, the int check and the log message. I considered folding the shared open-and-read logic into a helper. That would change structure the task doesn't ask for, so I'm keeping this to a rename. The variable is local to each method, so nothing outside needs updating. There's no behaviour to test. The existing behaviour is worth keeping as it is: a missing key is skipped, and a non-DWORD "Start" value yields Unknown on read and no write on set.